The licence HTTP service methods (refresh, forced refresh, activate, return, and machine-identification update) all take a CancellationToken, but the token never reaches the outgoing licence request. A caller that cancels still waits for the server to answer or for the HTTP timeout, which hurts most at start-up or when the licensing server is slow or unreachable. Cancelling through these methods should stop the pending request promptly. The service's import list also carries namespaces it no longer needs, and these should be cleaned up.

Each public method in LicenseHttpCheckService follows the same pattern. It builds a licence request through LicenseRequestExtensions, posts it with `_caldavioLicensingClient.Api.V2.LicenseRequests.PostAsync`, and attaches the licence request response handler through `p => p.Options.Add(ResponseHandlerOptionExtensions.LicenseRequestHandler())`. It then checks the reply's request type, and for refresh and activation it also checks that an XML licence is present. Every one of these methods, `ForceRefreshForId` for example, declares `CancellationToken cancellationToken = default`. Yet the post passes only the body and the configuration lambda, so the request adapter receives the default token. The parameter is accepted and then ignored.

The fix is to pass the token straight through. The generated Kiota builders take the configuration action first and the token second, and ProductLicensesItemRequestBuilder.GetAsync shows that order. I can therefore keep the existing lambda and add `cancellationToken` as the next positional argument on all six posts: the two refresh variants, the two activation methods, return, and the machine-identification update. I do not want a linked or timeout-based token created inside the service. Timeouts belong to the caller or to the HttpClient configuration, and the service should only honour the token it is given.

Cancellation behaves differently from a normal reply. If the token fires, the adapter will probably throw an OperationCanceledException or TaskCanceledException. It will not return null, so the type and XML checks after the await never run, and none of these methods will reach the branch that handles a missing or mismatched reply. That is the behaviour I want: a cancelled call should not look like a server refusal. The layers above, the product licence service and the start-up check, may catch exceptions broadly and map them to a response code such as an unexpected error. Those catch blocks still need a look so that a cancellation is not reported as a licensing failure. The refresh path throws BadRequestLicenseRequestException before any request when there is no previous device id, and that stays as it is.

I also want to drop the `PrivaLor.Licensing.Core.HttpClient` and `PrivaLor.Licensing.Core.HttpClient.Extensions` imports. The file still calls ResponseHandlerOptionExtensions and LicenseRequestExtensions, so those helpers have to resolve through the namespaces that remain. That probably means they now live alongside the HttpClient services or client. The build will confirm whether the remaining usings are enough. If they are not, I need the correct namespace, not a restored stale one.

Other callers should pass their tokens down to this service, and each one still needs checking. The newer product licence HTTP service with its `Get(Guid id, CancellationToken)` should follow the same rule. Its generated `GetAsync` accepts a token, and it should receive the caller's token rather than the default.

A test should confirm that the token reaches the request. If I call an activation or return with an already-cancelled token against the test server, the call should fail with an OperationCanceledException-derived exception and should not return a normal response, and the licence folder should be unchanged afterwards. The unreachable-server setup at a local port also makes a useful second case. A token cancelled after a short delay should end the call well before the HTTP timeout. The existing assertions about refused requests and unchanged licence files should still pass.